The request and response classes no longer compile: they import a configuration type as if it were a namespace and pull in data-provider namespaces they do not need. Several fields are also missing. Saving a guide card does not record the person involved. Category goods cannot be asked for by department code. A goods result cannot return all of its images when ImageUrl=Y is requested.

Today this file opens the configuration holder with a plain using on CommonService.Utils.Common.ConfigData. That holder is a class, so the directive does not resolve. A using static directive gives access to its members, and other files in the solution are being switched to the same form. The imports from DataProvider.ConvertProvider.DataConvert, DataProvider.RequestPay and DataProvider.SqlProvider look unneeded for plain data classes. They probably tie PubData to layers it should not depend on, so I drop them, but I still need to build and confirm that nothing here used them.

The fields are additive. I add personCode to the request that carries orderNo and czlx, deptCode to P_CategoryGoodsInfo beside deptId, and imageList (a List<imageUrl>) to the goods entry beside the single imageUrl string. I keep the old string because existing callers read it. The imageUrl element type has to exist in this namespace, which I still need to check. A test should pin down that a goods query with ImageUrl=Y fills imageList, and that a save carrying personCode stores the person.